In UpdateLeaderboardPosition, the names are confusing. The single StatisticUpdate is called `stats` and the list holding it is called `stat`, which is the reverse of what each holds. The names should say what each holds, so the leaderboard update is easy to read. Behaviour must not change.

UpdateLeaderboardPosition builds one StatisticUpdate named "Trophies" and sets its Value by parsing GetDataFor(UserDataEnum.THROPIES) with Int32.Parse. It puts that update into a list, assigns the list to request.Statistics, and calls PlayFabClientAPI.UpdatePlayerStatistics. The plural `stats` names the single update and the singular `stat` names the list, so a reader has to check the types to follow it. I'll rename the single update to `trophyStat` and the list to `stats`, which matches the list's type and the Statistics property it feeds. This is the same kind of cleanup as the other renames going in alongside it, such as `roll`, `ticks`, `canAfford` and `sortedHeroes`.

This is a pure rename of locals, so the request, callbacks and parsing stay as they are. That includes the Int32.Parse call, which can still throw on bad data; I'm deliberately not touching that here. I'll leave the misspelled THROPIES enum alone, because renaming it reaches beyond this method. No test needs to change, since nothing observable changes; a compile plus an existing leaderboard update is enough.